The placement tests for large buildings are fragile. The test helper offers a fixed, shuffled set of screen spots on a coarse square grid, and a farm, stone quarry or market can run through every one of them without finding free ground, so the build never happens and the test fails for reasons unrelated to the feature. I want enough candidate spots that big footprints reliably find room. I also want the basic build-and-select test to use a building that fits easily, so it checks ghost turning, cost, selection and the panel, not how hard a big footprint is to place.

Spots builds one grid around the screen centre: x runs from 640 − 346 to 640 + 346 in steps of 50, and y does the same around 360, keeping only rows with y strictly between 112 and 698. That gives 14 columns and 12 surviving rows, so 168 spots, shuffled once with Random(7). The third argument to Place for farms, quarries and markets is exactly 168, so as far as I can tell those placements already try every spot on the grid. When none is free after the road, plaza and houses, there is nothing left to try.

Changing step or half would be the obvious fix, but either one moves every spot. The many tests that pass a start offset (14, 28, 70) and tuned try counts would land on different ground and could break for unrelated reasons. I'd rather keep the existing grid and add a second grid shifted by step/2 in both x and y, so its points sit in the gaps of the first. By my arithmetic the shifted x runs 319 to 969 and y 139 to 689 after the same row filter, which gives another 168 spots and 336 in total.

The ordering needs care. The first grid should still be shuffled with a fresh Random(7) and appended first, so OrderBy draws the same 168 keys in the same enumeration order as today. That keeps the first 168 spots in their current positions and the existing offsets meaningful. The shifted grid is then shuffled with the same Random continuing its sequence and appended after. Shuffling each grid on its own, instead of shuffling all 336 together, is the only way to keep that prefix stable. The doc comment should say that the half-shifted grid follows the first.

Next, the callers. The farm in the hiring test, and the stone quarry and market in the job table, go from 168 tries to 300, which stays below 336. The farm's start offset is 28, and 28 + 300 is still within the list. Whether Place stops at the end of the list or wraps around still needs a look, to confirm that offset plus count is handled as I expect.

The basic placement test switches from the farm to the small well: ServicesButton, then WellButton, the smallWell1Ghost(Clone) ghost, and a try count of 100. Its expectations change with it. The ghost reports buildingToPlace = smallWell1 and woodCost = 40. The build costs 40 wood and 60 stone. The well keeps the ghost's last turn. The selected panel reads "Small Well" and still shows "JOBS OPEN: 0 / 3" and "TOTAL WORKERS: 0", which I need to confirm the well really displays. Two details are easy to miss. The check that the button hides behind the ghost now uses the first "inspect WellButton" section, not the fourth "inspect FarmButton" section. The ghost panel's title check should be a pattern ending in Well, not an exact string. The earlier FarmButton inspections about the menu stay as they are, and the house-over-building check now points at smallWell1.

What the tests should pin down: each affected building is built exactly once, with exactly two buildingPoof sounds before the selection step; wood and stone drop by the exact costs; three distinct ghost rotations are seen; the selected panel appears and clears correctly. The big-footprint tests should pass by finding a spot within their try budgets, with the first 168 spots unchanged so the other tests keep their behaviour.